The example program that shows how to control the app from outside declares its `Program` class in the global namespace, unlike the rest of the VALTELIN.Rpc code. It should live under the example project's own namespace. That avoids global-namespace clutter and possible `Program` name clashes, and makes the sample a tidier model to copy.

Today `Program` sits at file scope with no namespace, alongside the doc comment describing the usage `VALTELIN.Rpc.Example.exe <password> <video path>`. `Main` builds a `ServiceCaller` with `LoginPassword` taken from `args[0]`. It prints `ErrorMessage` and returns 1 when `IsValidVersion` is false. Otherwise it awaits `PlayAsync(args[1])` and returns 0. The behaviour is fine. Only the placement is wrong, because a top-level `Program` lands in the global namespace, where it can collide with other `Program` types and looks out of place in a sample meant to be copied.

I'll wrap the class in a `VALTELIN.Rpc.Example` block namespace, named after the executable in the comment. I'm choosing a block namespace over a file-scoped one because it probably works on older language versions the project may target. The doc comment moves inside with the class. The body stays the same apart from indentation, including the unchecked use of `args[0]` and `args[1]`. I still need to check whether the project file pins a startup object by its fully qualified name, since that reference would have to change. A check that the build succeeds and the entry point still resolves is enough.